In the body-type handling for alien-race pawns, four local booleans record which body types a race offers. They are named tmp, tmpThin, tmpFemale and tmpMale. The bare "tmp" is especially unclear, because it actually records whether the race lists FemaleBB. Nothing else about it says so, which makes the branching that follows hard to read and easy to get wrong when editing.

These flags should have names that say what they record. Behaviour must stay exactly the same: the same body-type reassignments and the same chance rolls under the same conditions.

The method casts pawn.def to AlienRace.ThingDef_AlienRace. If the race's alienbodytypes list is non-empty, it walks that list and sets one of four flags:
- tmp for BBBodyTypeSupportDefof.FemaleBB
- tmpThin for BodyTypeDefOf.Thin
- tmpFemale for BodyTypeDefOf.Female
- tmpMale for BodyTypeDefOf.Male

Then, for a pawn with no adulthood whose body type is FemaleBB, it moves the pawn to Thin, or to Female or Male depending on gender and which flags are set. Otherwise, when tmp is set, it goes on to the chance rolls. The logic is fine. The names are the problem: "tmp" alone carries no hint that it means FemaleBB, so the else-if guarding the rolls reads as a mystery. The comments have to explain what the variables should already say.

I'll rename the flags to hasFemaleBB, hasThin, hasFemale and hasMale. The "has" prefix reads naturally in the conditions ("if hasThin") and matches the comment saying the flags record whether the race lists each body type. I considered replacing the flags with direct Contains checks on alienbodytypes at each use. I'm not doing that, because it would repeat the null/empty guard and change the code's shape in a change meant to be purely cosmetic. An enum or set would be overkill for four booleans.

Every use of each flag has to be renamed: the declarations, the assignments in the foreach, the three checks in the adulthood-null branch, and the else-if guarding the rolls. I'll check that the rest of the method below that branch doesn't reference the old names; if it does, those need renaming too.

No behaviour changes, so the edge cases stay as they are. A non-alien pawn leaves all flags false and nothing happens. A pawn moved off FemaleBB doesn't get the rolls, because of the else-if. A pawn left on FemaleBB when no condition matches also skips the rolls. Any existing test of body-type assignment should pass unchanged. A compile is the main check that no old name was missed.